Several enemy and weapon behaviours are off. Level 2 carriers: a held object that is already gone can still hurt the ship, and shooting the carrier brings it back as a falling object. The level 5 boss missile ignores invulnerability and hits on every overlapping frame. Type-9 spawns can land in slots 10–14, where they never grow. Upward shots report the previous hit's code, and the mega bomb starts no cooldown in the big-target test. Random spawn choices should always pick a real path, side or type, never a stuck or invisible enemy.

Several bugs here come from how the random helper's result is used. The spawn code compares MyRandom.NextValue(n) against values from 1 up: enemi2 uses tampon 1 or 2, enemi4 uses S, big2 uses VV, enemi16 uses TO, and debris TP, asteroid T and bosslasertempo do the same. The comments describe the failures of a zero-based result: S=0 enemies that never move, TO 0 that sits still until shot, debris type 0 with no sprite, asteroid type 0 with no R, and a laser lock on slot 0, which the satellite loops never place. I want every draw to land on a real branch, so NextValue(n) must give 1 through n. I still need to confirm that, and adjust it if needed, where the helper is defined. Here the comments should state the 1–n ranges and drop the dead-state notes.

Type 9 fills enemi8 slots with a loop up to 14. In Update, R grows by 10 - a, so slot 10 never grows and slots 11–14 shrink. Those enemies never reach N=2. Changing the loop to a < 10 is simpler than changing the growth formula, because lower slots growing faster is the intended feel and the step stays at least 1 for slots 1 through 9.

The carrier and its held object are the subtle part. enemi13b is tested against the hero and the weapons whatever its N is, so a removed object can still cause damage or absorb a shot, and killing the carrier always sets enemi13b N to 2. That revives an object that has already been shot down or has hit the ship. I'll require N != 0 for both the hero and weapon tests on the object. When the carrier dies, only a held object (N == 1) becomes a released one. An object already at 2 stays falling, and one at 0 stays gone. The test against the carrier itself does not change.

The boss missile calls touchealien on every frame of overlap, without the toucheshi check that every other contact uses. Adding toucheshi == 0 gives one hit, and then the invulnerability window takes over. In IntersectPixelsWeaponsBig, a mega bomb hit writes 0 to bigfirep, so no cooldown starts and the bomb counts on every call. Setting it to 5 brings it in line with the shared cooldown. Both balle2b branches return true without setting typetouche, so the caller reads whatever the previous hit left there. The fix is to assign 14 there, a code I need to check is not already used elsewhere.

Edge cases: a carrier already dead while its object is still falling should behave as before. Switching the random range also affects debristab TO and asteroid X/Y/V offsets, which shift by one. That is harmless, but every other NextValue caller needs a look for anything that counted on 0.

Tests should cover the following. After a beam hit, an upward shot leaves typetouche at 14. With megabombe on, a first big-target check is true and an immediate second one is false. On level 2, a carrier whose enemi13b has N=0 and is placed over the ship costs no life over several frames, and shooting the carrier leaves the object's N at 0. On level 5, a missile placed on the ship with nblife 91 takes exactly one hit before it leaves, ending at 81.